The form code in FitnessManager has accumulated noise that gets in the way of reading it. FnInitDB holds a scalar result it converts to a string and then throws away. Several control-building loops copy an array element into a local just to pass it on once. The insert and delete queries build the table name from a local that always holds "Member". A type-name check calls ToString on something that is already a string. I want these simplified so the code reads plainly, with no change in behaviour, queries or UI.

Right now FnInitDB declares returnValue and strResult, runs ExecuteScalar, and copies the result into strResult when it is non-null. Nothing reads strResult afterwards and the method returns void, so the value never leaves. The connection handling around it does matter: it opens the connection only when it is not already open, and it closes it only if it opened it. I'll keep that as it is and only stop capturing the scalar. ExecuteScalar still runs, so any side effects of the statement and any exception it throws stay the same. I also considered switching to ExecuteNonQuery, since the method seems to be used for DDL or other statements whose result nobody reads. I'm holding off. It is not obviously equivalent for every query that callers might pass in, and this pass is about removing dead state, not changing which call runs.

The control-building code for members and articles creates each control into an array slot (MNumDetails, DTPDetails, MCKBDetails, MTBDetails, ATBDetails). It then assigns that slot to a typed local like numCurrent or tbCurrent and passes the local to FnSetupControl. The local is never used again, and FnSetupControl takes a plain Control, so passing the array element directly is the same call with the same reference. The code after it, for example the DateTimePicker Format setup for index 10, already goes through DTPDetails[i], so it is unaffected.

In the member insert and delete paths, currentTable is always "Member" and gets concatenated into the SQL. The update query already writes "UPDATE Member" literally, so inlining the name in the other two makes all three consistent. The resulting strings are the same characters, and that includes the odd spacing inside the INSERT column list. I'll keep that spacing as it is, because it is harmless and touching it is out of scope. The parameter placeholders and the values arrays do not change. In the update path, the string ID only feeds int.TryParse, so I can parse MTBDetails[0].Text directly. When the text is not numeric, memberId still ends up 0, just as the comment in the delete path notes.

FnSetupControl compares c.GetType().Name.ToString() to "Label". Name is already a string, so the ToString call does nothing. I'm leaving the string comparison itself in place rather than switching to an "is Label" check. The two differ for subclasses of Label, and I don't want to change which controls get the right alignment in a cleanup pass.

Edge cases to think about: a null scalar from ExecuteScalar used to be guarded before the ToString call, and with nothing captured that guard is no longer needed. The array slots are assigned right before use, so they are never null at the call. No other files need changes, since every method signature stays the same.

For tests, the useful checks are behavioural. FnInitDB should still execute a statement against an open or closed connection and leave the connection in its original state. The built member and article panels should contain the same controls in the same order, with labels right-aligned. Insert, update and delete should still work on the Member table with the same parameters, including a non-numeric ID box resolving to 0.